The 方案排行 (scheme ranking) can't be reached from the main betting window today. To follow a ranked user, you need a ranking control that sits outside the window and a follow key set in code. The follow dialog also gives no way to choose between following a shared plan and following the ranking.

I want a 方案排行 page in the main window. It should list ranked users, support refresh, sort by 真实盈亏 or 准确率, search (with wildcards) and a 【跟随】 button on each row. The follow dialog should offer both follow modes. When ranking-follow is chosen and no user has been picked, the user should be told to set one in 【方案排行】.

The bets test reaches the scheme ranking today without going through the window. It builds a standalone `FNPHLine`, forces its handle and calls `LoadFNPHListThread` by reflection. It then picks the ranked entry out of `Class11.list_9` and pushes its key into the window with `SetFNPHUserID`. No real user can take that path. The window has no page that hosts the ranking. `FrmFollowBets` is confirmed with `Ckb_Ok_Click` and nothing more, so there is no way to say which kind of following you want.

The fix belongs in the product. The main form gets a `Tap_FNPH` page holding an `FNPHLine` named `FNPH_Main`. Its settings are saved with `SaveControlInfoByReg` on close, like the other planning controls. The follow dialog gets a choice between plain following (`Rdb_Follow`) and ranking-follow (`Rdb_FNPH`). I could keep a setter like `SetFNPHUserID` as the entry point, but that only moves the problem. What a user actually does is open the page, pick a row and press 【跟随】, and that path is what should be exercised.

Search is the part that needs care. `smethod_189` currently does a case-insensitive substring check. The ranking search should accept wildcard patterns such as `*abc*`, so I'm switching it to VB's `LikeOperator.LikeString` with text comparison. That changes meaning for every caller: plain text without wildcards now has to match exactly. So I need to check that each existing caller wraps its input in `*` or really wants a pattern. Typing "zz" should still find "zz9988", so the ranking control probably wraps the search text itself. An empty search box has to show the whole list again. Ranking-follow with an empty `FollowFNPHKey` must not fail silently. It should set `ErrorState` to "上级为空，请在【方案排行】设置跟单的上级！".

In the test, the dialog's OK path now has to check a radio button first, and the first follow uses `Rdb_Follow`. The `Click` helper takes a `Control` rather than a `Form`, so the same reflection call can press `Ckb_RefreshFNPHList_Click` and `Ckb_Follow_Click` inside the user control. The window has to be visible while switching to the page through `method_22`, probably so that the page's handles exist and loading starts.

The test should pin down several things. First, ranking-follow with an empty key produces exactly that error text. Second, after switching to the page, `Egv_FNPHList` shows one row, and the first entry in `Class11.list_10` is the sender "test01". Third, after posting a second user through `Class21.smethod_45`, refresh brings the grid to two rows. I'll set that user up as one less in gain and one point more in accuracy. Sorting by 准确率 should then put "zz9988" first, and 真实盈亏 should put "test01" first. Searching "zz" should leave only "zz9988", and clearing the search should restore both. Finally, selecting the sender's row and pressing 【跟随】 should give one plan with the sender's numbers.

There are edge cases around timing. The grid fills on a background load, so row counts are polled with `WaitUntil` on the UI thread, not read once. Sort and search are driven through the combo box and text box, so they should take effect on change. I'll read the visible order from `list_10` on the UI thread to avoid racing the control.